When the page preview shows fewer than two lines of text, sizing or refreshing the compare-documents view can crash with a divide-by-zero. The line-height lookup for line 1 gives 0 in that case. The preview should stay usable with short or empty content. The scrollbar's page size should simply be left alone until there is a real line height to go on.

In both places where the vertical scrollbar's LargeChange is worked out, the code reads the Y position of the first character of line 1 from m_PagePreviewControl1 and takes that as the line height. It then divides the control's Height by it. One comment already warns that a view with fewer than two lines has no line 1. In that case the position comes back as 0 and the integer division throws. The first place sets LargeChange outright. The second, probably the resize or refresh path, compares against the quotient before assigning, so the comparison itself throws too.

I plan to guard both with nextLinePosition > 0 and leave LargeChange as it is otherwise. I'd rather not fall back to a guessed line height such as the font height, because that would invent a page size the control cannot confirm. Keeping the old value means the next call with real content fixes it. In the second place the guard goes in front of the comparison inside the same condition, so the short-circuit skips the division. A test should load empty and single-line content and check that nothing throws and LargeChange is unchanged. It should then check that multi-line content still gives Height / line height.